The naming in TableColumnGraphColumn.UpdateData is confusing. The local that holds the y axis span, yAxis.ToValue minus yAxis.FromValue, is called axisValue, which reads like a single value on the axis. The loop variable over the column values is just i. Rename them so the scaling arithmetic reads correctly, without changing any behaviour.

UpdateData works out the y axis span once as yAxis.ToValue - yAxis.FromValue and stores it in axisValue. That local is the divisor in two places. One maps the stripped legend's cap value to capHeight. The other maps the summed band total to the column height. Both are guarded so a zero span gives 0. The name axisValue suggests a point on the axis rather than its width, so an expression like (total - yAxis.FromValue) / axisValue reads as dividing by a value and hides what the formula means. The existing comment already calls it "the axis range", so I rename it axisRange. In the summing loop, i looks like an integer index even though it is a ValueLegend whose Value.Value1 gets added up, so columnValue fits better.

This is a pure rename inside one method, and the rest of the arithmetic stays as it is. Both zero guards keep the same comparison and return 0. The formulas, the order of operations and the animate branch are untouched. Both names are locals, so nothing outside this method depends on them. A test would only need to confirm that heights still come out unchanged. The commented example fits: with FromValue 0, ToValue 100 and graphHeight 4, a cap of 25 gives 1, and a zero-width axis gives 0.